The foundation-type diagrams do not load when the application runs on a platform whose path separator is not a backslash. Choosing gravity, pile or sheet-pile foundation makes Image.FromFile fail on the Material folder path, and nothing catches the exception. The same happens for the other Material diagrams and button GIFs. These images should load wherever the Material folder exists under Kyo_PATH.

Today each branch of the foundation-type radio handler builds its image path by joining Kyo_PATH with "\Material\" and a file name such as mng基礎重力式.png or mng基礎杭式.png. It then calls Image.FromFile and sets the result as Pic基礎形状's background. Windows treats the backslash as a separator, but other runtimes read it as part of the file name. There the file is not found, and the exception is not caught. I will switch these literals to forward slashes. Windows file APIs accept "/" as well, so behaviour there should stay the same. Path.Combine would be tidier, but the same literal pattern recurs across frmMain and frmTab杭条件: the support-layer, pile-dimension, pile-head and background images, and the GcImg button bitmaps. A uniform text substitution keeps every one of these sites consistent in one pass.

Some risks still need a look. If Kyo_PATH itself contains or ends with backslashes, the fix is incomplete. Non-Material paths such as A_KEKKA.CAL still use backslashes. Case-sensitive file systems also require the names, for example the upper-case .GIF extensions, to match the files on disk. A test should switch each foundation radio and check that Pic基礎形状 receives an image without an exception, on both Windows and a non-Windows runtime.